The device-type-207 layout lookups in cGearDataEnumsOld compare a descriptor's part against the ePartSelection enum of the separate cGearDataEnums class rather than the one belonging to cGearDataEnumsOld. The same mix-up appears in the lookups for device types 209 and 201, the control gear block and the memory bank blocks. Each of these blocks should check parts against its own class's part selection, so that the old definitions stand on their own.

Today the dispatcher for device type 207 and its cROM and cRAM segment lookups all run the same check before resolving a layout. The descriptor must be non-null, its m_part must equal PART_102_DEVICE_TYPES__207, and the segment must match. The part constant, though, comes from cGearDataEnums.ePartSelection, even though the code sits inside cGearDataEnumsOld and the other references it makes (cROM, cRAM, eVariables) point into the old class. That is a cross-dependency on the newer enum set. Whether that comparison matches the right part depends on the two enums lining up, and I should not assume they do.

The fix is to reference cGearDataEnumsOld.ePartSelection in all three checks here. The same one-token substitution goes into the 209, 201, control gear and memory bank lookups, as well as the 207 cNVM and cInternal segments. One alternative is a `using` alias, or relying on the unqualified name resolving to the nested enum. An explicit qualifier is clearer, though, and it matches how the 209, cNVM and cInternal lookups already write their segment IDs. Once nothing in the file needs the unused SupportLibrary imports (Binary, Converters, Conversion, Path, Struct), I can drop them there.

The logic stays the same otherwise. Null descriptors, other parts, unmatched segments and UNKNOWN indices still return null. I still need to look at whatever builds cGearDataType.m_part, since m_part must have the old enum's type for this to compile. Tests should pin down three things. A 207 ROM or RAM descriptor gets its layout. A descriptor with another part, or with a mismatched segment, gets null. A null descriptor also gets null.